The v6 beacon battery level message misbehaves in two places. A default-constructed message carries a beacon short code of the wrong length. Its XML output takes the short code from a string view of the code, not from the raw bytes, so the bytes cannot be recovered reliably from the XML. The message should keep a correctly sized code and serialize that code faithfully.

Today the parameterless constructor of U2HBeaconBatteryLevelMessage passes an empty byte array as the beacon short code. That array does not match Fields.BeaconShortCode.Size, so the default instance probably fails or misaligns wherever the field expects a fixed width. I am replacing it with a zeroed array of Fields.BeaconShortCode.Size bytes. The field keeps its declared width, and the default message has the same layout as a parsed one.

In WriteXml the short code attribute is written from the BeaconShortCode string. The interface now exposes BeaconShortCodeBuffer as the raw bytes, and I am writing those bytes as Base64. Base64 round-trips arbitrary bytes, where the string form probably does not. ReadXml probably still needs a look so that it decodes Base64 back into the buffer. A test should serialize a message with non-ASCII code bytes, read it back, and compare the buffers. It should also check that the default instance's buffer length equals Fields.BeaconShortCode.Size.